The color space base type is named `ColorSpace2`, an unclear suffix that suggests an older or parallel class and makes the rendering code harder to read. Every subclass, factory call, field and signature across the viewer, rendering and fax image code uses this awkward name. Give the type a plain name everywhere, with the same behavior in how color spaces are parsed and applied.

Right now the operators that set the stroke and fill color spaces declare a local `ColorSpace2 colorSpace`. For "/DeviceRGB", "/DeviceCMYK" or "/DeviceGray" they build a `DeviceColorSpace`. Otherwise they look the name up in the resource's color space dictionary and call `ColorSpace2.CreateColorSpace("", dict)`. That resolution logic is fine as it is. Only the type name is the problem. I want this to be a pure rename to `ColorSpace`, leaving the control flow and the empty first argument to the factory exactly as they are.

A rename only compiles if every reference moves together. That covers the abstract class declaration itself and the subclasses such as `DeviceNColorSpace` and `CalRgbColorSpace`. It also covers the `alternateSpace` field and `GetAlternateSpace`, the parallel color space setters in the `PdfRendering` namespace, and the image conversion helpers `IndexedToArgb` and `SeparationToArgb`. Before I start I need to confirm that no other type called `ColorSpace` is already in scope through a using directive in these namespaces, because that would make the name ambiguous. A clean build plus the existing rendering tests for indexed, Separation, DeviceN and CalRGB images should be enough to show nothing changed.